Importing Sismicad printouts produces an incomplete and inconsistent XML archive. Every second row of the material table is lost. Old child nodes are not all cleared before a re-import. Bar elements are written under a different name than the rest of the import looks for. Their numbering does not continue from bars already in the ASTE section. The short description just repeats the full description. The temporary working file name also goes wrong when the path holds ".dat" elsewhere or the extension is not lower-case. The import should read every row, name and number bars consistently, and always produce a distinct working file.

The temporary file name is built with fileDat.Replace(".dat", ...). That rewrites every ".dat" in the full path, including one inside a folder name. It also does nothing when the extension is ".DAT", which leaves filenameWD equal to the input file. I'll build the name from Path.ChangeExtension(fileDat, null) plus the suffix instead. That touches only the real extension and is not case-sensitive. Clearing old nodes under xRoot uses a foreach over the live ChildNodes list while calling RemoveChild. That skips siblings or fails partway. Walking the indexes from Count - 1 down to 0 removes every child without disturbing the items still to be visited.

The material table loop reads a line at the top of the while (true) body and again at its bottom. Every other data row is therefore consumed without being parsed. The top read already handles the null and blank end conditions. So I drop the trailing ReadLine and rewrite the comment to match. After the loop, myline still holds the line that ended the table, or null, and the following null check and the outer loop keep working on it. A test should feed a table with several consecutive rows and check that each one becomes a material, and that the line after the table is still processed.

In the list attributes, descrizione_breve is filled from campi[1], the same field as descrizione. The short text belongs to campi[0], so it moves there. Bars are created as "trave" elements, but the ASTE section counts "asta" nodes. The element name has to be "asta" for both to agree. I should still check whether anything else in the project reads "trave" from this archive.

When the ASTE node already exists, numbering continues from whatever conto holds at that point, probably a value left from an earlier section. Setting conto to xNodo.SelectNodes("asta").Count before the rows are read makes the numero attribute continue from the bars already present. That covers both a freshly created node, which starts at zero, and an existing one. A test should import into an archive that already holds bars and check that the numbers are contiguous and the elements are named "asta".